The StructuralConnectionsProviderDataWeakRef wrapper has two gaps. If a caller never disposes it, nothing frees its native weak link. Callers also have no cheap way to ask whether the referenced native object still exists without going through the throwing validation path. Both are wanted so leaks stop and callers can probe liveness, matching the sibling handle wrappers.

Right now the class has Dispose and deleteWeakPointer, plus an assign that clears any existing link before it builds a new one from a StructuralConnectionsProviderData pointer. With no finalizer, the native ProxyLink leaks whenever a managed instance is dropped without being disposed. I'm adding a finalizer that calls Dispose(false), the same one the other handle and weak-ref wrappers in this group are getting. I'm not writing custom cleanup here, because Dispose(bool) probably already routes to deleteWeakPointer. That path still needs a look to confirm it tolerates an already-null pointer and being reached twice.

Next I add isValid, which reports whether ProxyLink_getReferencedSharedPtr resolves to non-null. Unlike getValidPtr-style accessors, it doesn't throw. It calls GC.KeepAlive(this) so the new finalizer can't free m_weakPtr while the query is still running, and it marshals the result as U1. Tests should cover three cases: isValid returns true while the native object is alive, it returns false after that object is destroyed, and finalizing an undisposed instance frees the link without a double free.